SupportController no longer builds now that AppHost's instance accessor is a method call rather than a property. Its host calls should compile against the current AppHost surface and behave exactly as before: the tool panel still opens when a support tool starts, and confirm still finishes the tool.

SupportController reaches the host in three places. Two setup paths pause a page or task, wire RequestGeneration as the enter action, hand it to SceneState.SetTool, and then call SetToolPanelVisible(true) on AppHost.Instance. OnConfirmClicked calls FinishTool on it. All three read Instance as a property. AppHost's accessors are being reshaped across the project: Instance, Current and Viewport become calls, while Dialogs goes the other way and becomes a property. So these reads no longer match.

I could add a property alias inside AppHost so old call sites keep working. That would leave two ways to reach the same object. The other call sites, such as LightMaskPanel, SaveCommand, DataBoundControl and ObjectTransformPanel, are moving to the call form, so I will simply call Instance() here too. I assume Instance() returns the same shared host the property did; that is probably true, but it still needs a look.

ObjectTransformPanel used to pass AppHost.Instance as a base-constructor argument. It now passes a separate element, so I should check whether any PersistentControl subclass does the same. A test should check two things: after either setup path the tool panel is visible, and clicking confirm ends the active tool.